The event-board layout switcher does not follow the business-layer provider and layout manager it sits on. It builds its processor and layout map when the camera load finishes, and it scans only the user layout collection. It should rebuild whenever the set of available camera adapters changes. It should also consider every layout the layout manager offers, not only user layouts, so that event boards on any layout can trigger a switch. Its behaviour should match the status-board switcher next to it, so both react to the same provider signal and see the same layouts.

Today the switcher attaches `blProvider_CameraLoadFinished` to `BLProvider.CameraLoadFinished` in the constructor and detaches it in `Dispose`. That handler creates the event processor and subscribes to `LayoutManager.LayoutConfigurationChanged`. If `LayoutManager.UserLayoutCollection` has any entries, it then runs `executeScanLayoutsCommand`. That command hands `GetBufferedUserLayoutCollection()` to `ScanLayoutsForEventBoardsCommand`. So the readiness signal and the layout source are both tied to the older "user layouts after camera load" model. The status-board switcher is moving to `AvailableCameraAdapterCollectionChanged` and `GetBufferedLayoutCollection()`, and this class should use the same signal and the same layout source.

I will subscribe and unsubscribe the existing handler on `AvailableCameraAdapterCollectionChanged` instead. I keep the handler name so nothing else has to move. The emptiness check becomes `LayoutManager.SelectLayouts().Any()`, and the scan reads `GetBufferedLayoutCollection()`. That way the guard and the scan look at the same set of layouts. Otherwise a configuration with only non-user layouts would skip the scan, or the scan would work on a different set than the guard checked. The comment about "no user layouts" then no longer fits and should be reworded. The new `garvito.ngp.BusinessLayer` import is probably needed for a type that now comes from the older layer. I still need to confirm which one.

The main edge case is that a collection-changed event may fire more than once, unlike a single load-finished notification. I need to check whether the handler already copes with that. Otherwise it could create the processor again or subscribe `layoutManager_LayoutConfigurationChanged` twice. `Dispose` must detach from the new event symmetrically. A test should pin down three things. No scan runs when `SelectLayouts()` is empty. A scan runs with the full buffered layout collection when layouts exist. After `Dispose`, raising the provider event no longer reaches the handler.